For the PRU327 IC type, loading ANC coefficient data crashes when the ANC file array is null, empty, or holds fewer entries than there are ANC feed-forward EQ names. It should skip the missing entries and go on instead of throwing.

The method checks whether `ancfs` is non-null, non-empty, and whether `ancfs[0]` and its `anc_file_alltxt` are present. If any of those fail, control goes to the else branch. For PRU327, that branch loops from 0 up to `DSP_Param_EQ.EQ_Names_ANC_FF.Length` and reads `ancfs[i]`. The existing comment already notes the flaw: a null `ancfs` gives a null reference, and an empty one is indexed anyway. The per-element checks on `ancfs[i]` and its `FF` and `FB` only protect against null entries, not a missing or short array.

I will bound the loop on `ancfs` being non-null and on `i` staying below both `ancfs.Length` and the names length. That keeps the existing null-entry skips, and an absent array simply yields no iterations. I will also reword the comment, since the else branch no longer indexes unconditionally. Other loops in the else branch for other IC types may index `ancfs` the same way and still need a look. Tests should cover a null array, an empty array, a short array, and one whose first element is null but whose later entries are valid.